The key request window always asks for three keys, whatever count the puzzle hands it. Applying keys also never tells the help-your-friends side that keys were accepted. Requests should carry the puzzle's real key count, and accepting keys should reach the friends flow.

Right now `Keys` returns a hard-coded 3. `SetPuzzle(id, _keys)` stores `ID` but drops `_keys`, so every caller's count is ignored. I'll keep a `keys` field that defaults to 3 and have the property return it. `SetPuzzle` assigns `_keys` before `showWindow()`, so whatever the window draws on show already sees the right number. Keeping the property, rather than reading the field everywhere, leaves its existing readers untouched. Callers that never set a count still get 3.

`ApplyKeys` logs the analytics event, opens the first closed item and hides the window. Nothing reaches the friends mailbox side. I'll call `WindowHelpYourFriends.RequestAcceptKeys()` before `hideWindow()`. I still need to check that this static method exists there and copes when no friends window is loaded. Tests should pin down that a puzzle set with a count other than 3 shows that count, and that applying keys triggers the accept request.